The medical record summary sheet (Tom Tat HSBA) can be filled in and saved, but printing it does not produce the saved content. The BA_138 "Tom Tat Benh An" report is printed with only the medical record ID and no summary entries. The sheet's print button also goes through the "So Ket 15 Ngay Dieu Tri" report, which looks up a different kind of record by ID. Staff need the printed summary to show what was entered, and the sheet should pass the same add, save, reopen and print check that the other treatment sheets already pass.

Today `BA_138_A4_TomTatBenhAn.DoPrint` ignores its `id` and `part` arguments and calls `Print("Tom Tat Benh An", medicalRecordID)` with no data. Whatever the summary sheet holds never reaches the template. The sheet's control, `Control_Info_DieuTri_PhieuTomTatHSBA`, exposes a print button named `btnPrintPhieuSoKet15NgayDieuTri`, so it probably reuses the `NT_018_A4_SoKet15NgayDieuTri` path. That path's `DoPrint(int id)` loads `RecordDB<MedicalRecord_SoKet15NgayDieuTri>.Get(id)`. Given the ID of a summary row, it fetches the wrong table and gets either null, falling back to `MedicalRecordID` 0, or an unrelated row with that row's `MedicalRecordID`.

I'll fix both ends. For BA_138 I'll pass the summary rows for the record, using `RecordDB<MedicalRecord_TomTatHSBA>.GetList("MedicalRecordID = @0", medicalRecordID)`. I want the list rather than one row by `id` because the summary report is keyed by record, and a record may hold more than one entry. In `NT_018.DoPrint(int id)` I'll load `MedicalRecord_TomTatHSBA` instead, so the ID the summary control sends resolves to its own row and to the correct `MedicalRecordID`. The title "So Ket15Ngay Dieu Tri" and the null fallback to 0 stay as they are.

The risk is the 15-day review sheet itself. Its test row, `Control_Info_DieuTri_PhieuSoKet15NgayDieuTri`, uses the same button name. If that control calls `DoPrint(int id)`, it will now get a summary row, or nothing, for its ID. The other overload, `DoPrint(object data, int medicalRecordID)`, takes the data directly, and I'd guess that control uses it. I still need to check the call site before trusting this. If it does call by ID, the summary needs its own entry point instead. Separately, I'll move `NT_012.DoPrint(int medicalRecordID, DateTime date)` and `NT_070.DoPrint(int id)` within their classes. That is ordering only, and overload resolution and behavior stay the same.

On tests, I'll add a row to `SheetIsAddedSavedReopenedAndPrinted` for `Control_Info_DieuTri_PhieuTomTatHSBA`, using the field `LyDoVaoVien` and the print button `btnPrintPhieuSoKet15NgayDieuTri`. The test should confirm that a value typed into that field survives save and reopen, and that pressing print yields output without failing on a missing record. The existing SoKet15 row must keep passing, since that catches the shared-path risk above. An empty summary list for a record should still print rather than throw.